In the rotating-discs module, a stopped disc shows a lit indicator, but once the player presses it again and its pointer sits between two direction areas, the indicator should go dark. Players otherwise get a misleading cue about which discs are correctly stopped.

The current test for this module stops all four discs, one of them off target, and checks only that every chevron reports isFullStoped and that the module is then armed. It then presses chevron 3 and later moves its pointer onto the correct area. Nothing checks the indicator, which is the sprite on the chevron's first child, so a stale lit indicator goes unnoticed. I suspect the cause is in how a disc decides it is over an area. The pointer child is meant to be the only box collider in that check, but the disc prefab also gets a BoxCollider2D. If the check picks up the disc's box instead of the pointer's, overlap with an area could be reported wrongly. Giving the discs a round collider, through an optional flag on the shared Part helper, keeps the pointer as the only box. The chevron's own detection logic probably needs a look as well, so that it relies on the pointer alone.

The test should first require every chevron to be stopped with its indicator enabled. It then presses chevron 3 and places its pointer at the midpoint of areas 0 and 1, so it touches neither. After half a second the indicator must be disabled. The existing steps after that, which move the pointer onto the right area and press again, should still solve the module.